The spawning scripts are full of leftover casts around Instantiate and GetComponent, such as "as GameObject" and "(GameObject)", that the generic Unity API has made unnecessary. In the random physics-object spawner, the container field also has the unclear name objObj. The code should read cleanly, with behaviour unchanged, so later maintenance is easier.

In SpawnRandomPhysObj, Start creates an empty GameObject named "Objects" and keeps it in a field called objObj. The spawn routine then instantiates a random entry from spawnList at spawnPos with a random rotation and parents it under that container. It fetches the Rigidbody and makes it non-kinematic, then destroys the PhysObj component. Both the Instantiate result and the GetComponent<Rigidbody> result are passed through "as" casts. Instantiate on a GameObject already returns GameObject, and the generic GetComponent already returns Rigidbody, so the casts add nothing except noise.

I'm renaming objObj to objParent because the field's job is to be the parent container, and dropping the casts. I'm not using a broader rewrite, because the goal is readability without any behavioural change. The same cleanup applies to the other spawning code: the loading screen, photo lists, spin camera and UI, the player prefab, building generation, toilet paper sheets and the treasure box. Those edits also pull single-use declarations into the place where they're assigned. A missing Rigidbody still produces a null dereference, exactly as before. A quick play check should confirm that spawned objects still end up under "Objects", lose PhysObj and fall freely.